The CommandBuffer tests build their own Lua state and register only the CommandBuffer wrap by hand. That does not match how the game actually boots Lua. They should run against the same fully bound state the game uses, so that they exercise real bindings rather than a hand-picked subset.

Right now the constructor creates a LuaState in its field initializer, calls Start on it, and registers only UnityEngine_Rendering_CommandBufferWrap. A script that touches anything else would either fail or pass for the wrong reason. The same binding would also be missed if the game's real setup changed. The other suites (DelegateFactory, Spine, LuaRuntime) are moving to GameLua.Start, which gives one shared startup path. I'll do the same here: drop the initializer, assign m_lua = GameLua.Start("") in the constructor after EngineLoop.Reset, and leave the globals tex, mat and rt as they are.

The empty string means no bootstrap script runs. The field stays readonly but loses its initializer, so it must be assigned in the constructor, and it is. Dispose should still call m_lua.Dispose, though that part of the file still needs a look. I should also confirm that GameLua.Start binds CommandBuffer, probably through LuaBinder. The existing CommandBuffer assertions should keep passing unchanged; that is what pins it down.